The video-writing code in FormGenerandoVideo keeps the padded row stride of a 24-bit frame in three separate fields that always hold the same value. That is redundant and confusing to maintain. It should use a single value for the stride, with the stream header and bitmap format still reporting the same buffer sizes as today.

CreateStream computes the row stride as the width in bytes, rounded up to a multiple of 4, and stores it in strideInt. It then copies it into stride and copies that into strideU. dwSuggestedBufferSize and biSizeImage are both computed from strideU times heightU. The three fields carry one number, and a reader has to check that they agree. Someone could later update one and miss the others, which would break the stride consistency that AddFrame depends on, according to the comment.

I'll compute the rounded value once, convert it with CUInt into stride, and use stride wherever strideU was used. The arithmetic stays the same, so the header and the format still describe the same buffer size. I still need to search the rest of the partial class, probably AddFrame and the field declarations, for any use of strideInt or strideU. If they are used elsewhere, those places have to switch to stride, with a conversion where an Integer is expected, and the now-unused declarations can go. A test should check that an odd width, where padding applies, still yields a biSizeImage equal to the padded stride times the height.